Flying enemies sit still on their first frame: they never beat their wings or change sprite while airborne. Their solid bodies also shove the player around instead of simply touching them, so contact feels wrong and the player can be pinned. On top of that, every HUD label is called "Text", so when I list scene objects by name I cannot tell the silver count, version, message and score-panel readouts apart. I want enemies to fly in a continuous wing-beat loop and to touch the player without blocking them. Each label needs its own name so it can be found and checked on its own.

Right now the Loader registers timed animator events only for the player's "Flying" sequence and for one-shot clips like "CrossSpin", "DiamondBurst" and "Close". Nothing describes what an enemy does while idle in the air. Enemies get an animator from EnemyBody, but with no looping state and no events on it, "flap" and "setNextAnimSprite" never fire. So they keep their starting sprite. I'll give the enemy animators "Fly" as their default state, and in the Loader register "Fly" with Animator.RegisterLoop at 0.5 seconds. It fires "flap" at 0.1 and "setNextAnimSprite" at 0.1 and 0.35, so each cycle gives one wing beat and two sprite steps. I'm not unrolling it like the player's "Flying" loop over i, because enemies fly indefinitely and no fixed count of events would cover that.

The collision problem comes from the whole enemy object sitting on the Enemy layer. Its solid box and its larger trigger are on the same object, so the player's solid body meets the enemy's solid body and gets pushed. The only layer rule so far is that Player ignores Player, for the teleport ball. If I simply had Player ignore Enemy, the trigger would be ignored as well, and enemies could no longer hurt the player. So I'll split them. The solid box moves to a child object on the Enemy layer, and the trigger stays on the enemy's own object, which is now on the Default layer. Then I add Physics2D.IgnoreLayerCollision between Player and Enemy. The bodies pass through each other, while the trigger still reports contact.

There are edge cases to check. The enemy's entityCollider now lives on the child, so any code that assumes the collider's gameObject is the enemy itself needs a look. The teleport ball is on the Player layer, so it will also pass enemies' solid boxes. Whether it should still react to them through the trigger needs checking. The solid boxes should probably still meet walls and ground, since only the Player/Enemy pair is excluded.

The labels are a naming issue. Label creates a Text under a parent, and every call passes "Text". A name filter in the listing command therefore matches all of them at once. I'll name them SilverText, VersionText, MessageText, SilverScore, TimeScore and ScoreText. The parents and the fields they're assigned to stay the same. This matters even more now that the listing prints each Text's contents and each Image's fill, because a unique name lets one readout be checked directly. I also want to look for anything that still looks labels up by the old "Text" name.

A test should advance time on an enemy and confirm that "flap" fires and the sprite changes twice every 0.5 seconds, and keeps doing so. It should overlap the player with an enemy and confirm contact is registered while the player's position isn't pushed. Finally, it should filter the listing by each new label name and confirm exactly one match with the expected text.